The difficulty toggle handler in the settings UI uses unclear names: the lambda parameter is `b`, and the local holding the difficulty manager is called `custerManager`. Rename them so the code reads as what it does. This is part of a wider naming cleanup, and behaviour must not change.

Each difficulty toggle gets an onValueChanged listener whose bool parameter is named `b`. When it is true, the handler pulls `gameManager.DifficultyManager` into a local called `custerManager`. It then sets `globalDifficult` from `DataManager.allDifficults`, indexed by the toggle's name parsed as an int. `custerManager` looks like a typo or leftover and says nothing about difficulty. `b` hides that the value is the toggle's on state. I'll rename them to `isOn` and `difficultyManager`. Both are local to the lambda, so nothing outside it needs to change.

I'm leaving the field name `globalDifficult` and the toggle-name parsing alone. Renaming the field would touch the difficulty manager and its other users, which is a bigger change than this cleanup. The existing comments still hold: only the toggle named "2" starts on, and switching the others off calls their handlers with false, which does nothing. A test only needs to confirm that turning a toggle on still sets the matching difficulty and turns the other toggles off.